The Web API controllers that return products return lazy queries tied to a database context that is never disposed. When a query fails, the error is logged and the client gets null, which looks like an empty success. Each request should release its database context, and failures should surface as real errors instead of silent empty responses.

The two product-listing actions, the full list ordered by ProNomeEcf and the filter by ProGruCodigo, return an IQueryable straight from db.Produtos. The try/catch therefore never sees a database error, because nothing runs until the serializer enumerates the result after the action has returned. The DbCtx field is also never disposed. If I only add Dispose, the context could be gone before serialization enumerates the query. So I materialize with ToList() inside the try and wrap it in AsQueryable(), which keeps the return type unchanged. Database failures then reach the catch while the context is still alive.

In the catch, I keep the logging and rethrow with throw instead of returning null. This preserves the stack, and the caller gets an error status instead of an empty body. I then override Dispose(bool) to dispose db. I apply the same Dispose override to the other controllers. A test should show that a failing context produces an error response, not null.